Under Mono, the Set Operation Mode progress dialog sometimes misbehaves: its jobs update the progress rows from their own threads instead of the dialog's UI thread. As a result, rows may not all end in their final state. The dialog should work reliably when run repeatedly, as it does on .NET.

Today the handler builds FormSettingOperationModeProgress from the parsed OperationMode, adds each checked server, and then shows the dialog. The dialog's OnLoad starts the jobs. Under Mono, OnLoad runs while the shown dialog is still creating its handle, before the dialog knows its UI thread. So when the jobs call Invoke to update the rows, the delegate runs on the job's own thread rather than being marshalled to the UI thread. The fix I want is to force the handle into existence before the dialog is shown, by reading frmProgress_.Handle right after construction. By the time OnLoad runs, the control is then bound to the UI thread.

The same pattern appears for FormUpdateRulesProgress and FormCheckSettings, so those get the same treatment. Changing each dialog's OnLoad to defer starting the jobs would also work, but it would be more invasive. A test should run Update Rules and Set Operation Mode twice over two servers. It should assert that every progress row ends as "Succeeded", 8 rows in total, and it must also cope with the Close button under Mono.